The advanced-search and filter criteria across the ARAP modules name their filter controls inconsistently. The same kind of filter, such as a date, a debtor or a currency, is referred to by a different FilterControlType member from one module to the next. Examples are DateEdit, fcDateRange and _DateRange, or CurrencyComboBox and _TextQuery. The contra advanced search should be brought into line so that each filter names its control by the field it filters. Date, debtor, creditor and currency filters should then read the same everywhere, which makes the criteria easier to read and maintain.

Right now ContraAdvancedSearchCriteria registers four AddFilter entries. DocDate uses FilterControlType.DateEdit, DebtorCode uses DebtorLookupEdit, CreditorCode uses CreditorLookupEdit and CurrencyCode uses CurrencyComboBox. These names describe the UI widget rather than the kind of value being filtered. The contra search criteria in the related file use the same widget-style names. ARCN uses underscore-prefixed names like _DateRange and _TextLookup, and APInvoice uses fc-prefixed ones. The FilterControlType members are being renamed project-wide to Date, Debtor, Creditor, Currency and similar. After that, the old identifiers here probably won't compile.

So in this file I switch the four filters to Date, Debtor, Creditor and Currency. The TextSearch and NumberSearch entries (DocNo, ProjNo, DeptNo, JournalType, Ref, Description, CurrencyRate, NetTotal, ARKnockoffAmt) stay as they are, and so do the table aliases and the localized captions. Only the control type on the filters changes. I could keep the old names as aliases next to the new members. That would leave the inconsistency in place, though, so a clean rename across every criteria class is better.

Other things need a look too. The enum itself has to change, and so does whatever maps a FilterControlType to an actual editor, since Date now has to cover what DateEdit, fcDateRange and _DateRange each meant before. That includes whether the filter is a single date or a from-to range. Any stored filter layouts that keep enum values by name or number also need checking. A test should build ContraAdvancedSearchCriteria and assert that each of the four filtered columns resolves to the expected control type and still produces the same editor as before.